Several playback and export behaviours are wrong. Exporting to AVI builds the output name by swapping every "avc" in the download path, so a folder or device name containing "avc" gets mangled. The storage playback target lists the wrong device types; it should offer NVR and DVR recorders. Selecting more than nine channels still lands in the nine-pane layout, so some channels have no pane; a sixteen-pane layout should be used. Moving the timeline scale slider should rescale every timeline on screen, not only some of them.

The export path takes each device's DownloadFile and gets the AVI name by calling Replace("avc", "avi") on the whole string. The comment above it already admits the flaw: every occurrence is changed, so a path like a folder named after an "avc" device ends up pointing at a directory that may not exist, and the converter writes to the wrong place or fails. Only the extension should change, so I will use Path.ChangeExtension with ".avi". That leaves the directory and file stem untouched. If a DownloadFile ever lacks an extension, ChangeExtension appends ".avi" instead of leaving the name unchanged, which seems like the better outcome anyway.

For the MELBETRA_Storage target, the device list comes from m_DB.GetAllDevice and then RemoveAll drops anything that is not MELBETRA or EEC2002. The storage target is meant to play back from recorders, so the kept types should be IPDevice.DeviceTypes.NVR and DVR. I keep the shape of the predicate, including the non-short-circuit `|`, and only swap the two types. Whether other code that handles this target also assumes the old device types still needs a look.

The layout choice appears in three places: two in the template-search handlers and one that passes true to ChangeArea. Each maps one selection to Area1, more than four to Area9, and otherwise Area4. With ten or more selected, the extra channels have nowhere to show. I add a branch for more than nine that picks Area16, and it has to sit before the more-than-four check or it would never be reached. I update the comment in the first place so it describes 5–9 as Area9 and more than 9 as Area16. A helper shared by all three sites would be tidier, but the third site passes a different flag and I would rather keep this change small and obviously parallel. Selecting none still leaves the layout alone, since no branch covers zero.

The scale slider looks up ShowTimeSpan for the slider value and then loops over m_ManagerPlayback.Values, setting each PlaybackData's Timeline.ShowDuration. That only reaches timelines that have an entry in the playback manager. Timelines on screen without an opened stream are skipped, and an entry whose Timeline is unset would probably throw. The timelines the user actually sees live in m_MultiPlayBackUIData.TimelineList, so I loop over that and set ShowDuration directly. The MilestoneScales lookup that follows stays as it is.

Tests should check that an export whose directory contains "avc" produces an AVI path with the same directory and only the extension changed. They should check that the storage target lists only NVR and DVR devices. Ten and sixteen selections should pick Area16, exactly nine should stay on Area9, and five should still use Area9. Moving the slider should change ShowDuration on every timeline in TimelineList, including ones with no active playback.